The search-session code in the MemoryDb layer no longer compiles against the shared library. The doubly-linked list types it builds on (element record, manager record, list-state flags), the search link record and the reusable list helper now live under new names. The search API and relations are also reached as nested members of containing types, not as standalone namespaces. This file and its neighbours still use the old names and namespace imports. The wanted outcome is that the MemoryDb search code builds again against the renamed types, with propagation and candidate selection behaving exactly as before.

This file defines the search record for a business object, DhDbZkBoRec, and a propagation work-list cursor. It also holds a couple of predicates that walk a variant's upper links. DhDbZkBoRec derives from DhDbDubbelLinkedList.DhDbElementRec. The cursor keeps its list of variants still to be processed in a DhDbDubbelLinkedList.DhDbManagerRec. The cursor constructor creates that list with BotZkEboListIsGesloten set to false and seeds it with the starting variant, setting Next, Prev and Count by hand. The predicates cast each entry of BovenFiatSet.MemberRow to DhDbZkFiatRec before following OwnerBovenEbo.Owner.

Those names are what break the build. The list family is now AldeRenDubbelLinkedList, with AldeRenElementRec and AldeRenManagerRec inside it. The fiat record is now AldeRenZkFiatRec. Judging by the sibling files, the list-state enum becomes AldeRenListToestand, the reuse list becomes AldeRenListVoorHergebruik and the build relation becomes AldeRenOpbouwRelatieRec. The file also has a plain "using DhDbZoekApi;", but DhDbZoekApi now appears to be a type inside DhDbData and not a namespace. A normal using directive can't import it, so it has to become "using static DhDbData.DhDbZoekApi;" to bring its nested members into scope. The sibling files treat DhDbRelaties and the list container the same way with static imports.

Here I keep the qualified form, AldeRenDubbelLinkedList.AldeRenElementRec and AldeRenDubbelLinkedList.AldeRenManagerRec, rather than adding a static import of the list class. That keeps the change to this file a pure rename. A static import would be tidier, but it adds more unqualified names to the scope and makes the edit larger. I leave all logic alone. The cursor seeding stays the same apart from the type name, and so does the constructor's BotZkEboListIsGesloten argument. The product-class check stays the same too: it skips null owners and rejects the variant on the first non-product parent. So does the 0x1000-mark branch that looks for a product parent.

The other places to fix are the sibling MemoryDb files. One holds the ZkEbo record's static REUSE managers. Others hold the candidate-selection code that calls TestListStructuur with the state flags, and the propagation code with VerbindEbosMetOrUP and the virgin ZkBo thinning helper. I also need to check whether any other file still refers to DhDbZkFiatRec or DhDbListToestand. One sibling import list also loses TorleVel, which I should confirm nothing still needs. The casts to AldeRenZkFiatRec must keep matching what is actually stored in BovenFiatSet and OnderFiatSet, or they will fail at runtime and not at compile time. That deserves a look where the fiats are created.

A test should first show that the project compiles. It should then run a search session through propagation with a variant that has a mix of product and non-product parents, plus one with a null owner. The accept/reject results must match the old behaviour. It should also check that the list-structure checks on the REUSE managers still pass after candidate selection.